Short-answer questions built by this service model get a response choice that does not carry the behaviour the rest of the system now expects. That behaviour is probably marking the supplied answer as the correct response. Both places that create a short-answer choice should produce the same, correctly flagged choice, so that imported or converted questions behave consistently.

There are two places here that call Question.CreateShortAnswerResponseChoice with just the question and the answer text. The first is the branch that builds response choices when the type is QuestionType.ShortAnswer. The second is the conversion path: when the answer is null, empty, or no longer than 70 characters, the question becomes ShortAnswer. The helper is gaining a boolean parameter, probably in another file, and these callers need to opt in explicitly. I pass true at both sites rather than relying on a default value. That way the intent is visible where the choice is built, and the two paths cannot drift apart. I still need to check what the flag means inside the helper.

Edge cases are the null or empty answer on the conversion path, where the flag is now set on a choice with no text. Answers over 70 characters go to the else branch and stay unchanged. I should also find any other callers of the helper and decide what value they pass. A test should create short-answer questions through both paths, including one with an empty answer, and assert that the resulting response choice has the flag set.